The building drop/hover listener is hard to read and maintain. Its fields and helpers have cryptic names: a field `k`, an array `level`, a method `check`, a local `num`. These say nothing about what they hold or do. The building loops also hard-code a count of 5 instead of using the project's shared building-count definition, so changing the number of buildings would silently break this script. I want the script to read clearly and to follow the shared building count. Gameplay must stay exactly the same: the same income checks, progress bars, sale price and messages.

Right now the listener maps its own GameObject name to a building slot in a switch. "Button" gives -1 and "Btn_Building_01" through "Btn_Building_05" give 0 to 4. It stores the result in a private field called `k`. It then loops `i` from 0 to a literal 5 and starts the "Count1" coroutine for the slot that matches `k` and has employees. Another loop in `Working` also runs to a literal 5 over `btn_Buildings`. A method named `check(index)` fills an int array called `level` with the levels of up to three employees in the building. The coroutine sums `level[0] + level[1] + level[2]` against 10. `Delete` computes the sale value into a local named `num`.

None of this is broken at runtime. The problem is clarity and coupling. `k` is really the building index this button represents, so I'll call it `buildingIndex`. The public `index` field means something slightly different: the building whose coroutine is running. Giving `k` a distinct, descriptive name keeps the two from being confused. `level` holds employee levels per slot, so `employeeLevels` fits. `check` doesn't check anything; it reads state into that array, so `ReadEmployeeLevels` says what it does. In `Delete`, `num` is the refund for selling the employee, so `salePrice` reads better in both the money update and the message text.

For the loop bounds, the project already has `GameDefines.DEFAULT_BUILDINGS_COUNT`. Both loops iterate over buildings: `SaveData.Instance.Buildings` in the start-up loop and `btn_Buildings` in `Working`. So that constant is the right bound. I considered using `SaveData.Instance.Buildings.Count` directly. But the second loop indexes the view's button array, not save data, so a single shared constant keeps both loops consistent. It probably matches how other scripts size these collections, though I should confirm that the constant is 5 today so behaviour doesn't shift.

I'm deliberately leaving some things as they are. The `employeeLevels` array stays sized 5, even though only three slots are read. That size is about employee slots, not buildings, so it would be wrong to tie it to the building constant. The threshold of 10 and the body of `ReadEmployeeLevels` also stay the same. That includes the branches for counts of 3, 2, and anything else, and the guarded read of slot 0. The switch mapping and the -1 value for the plain "Button" also stay. With -1, no loop iteration matches, so no coroutine starts, and that holds after the rename too. The "Count1" and "Count" coroutine names are strings passed to StartCoroutine and StopCoroutine, so I must not touch them.

Since `k`, `level` and `check` are private, the renames can't affect other scripts. The public `index` keeps its name. I only need every use inside this class updated consistently: the switch assignments, the comparison in the start-up loop, the call site in the coroutine, the array reads and writes inside `check`, and the sum of the three levels. Missing one would fail to compile rather than misbehave, which makes the rename low-risk. I should still search the class for any leftover references, including inside coroutines further down.

For verification, a test or manual check should confirm several things. Dropping an employee onto each of the five building buttons still starts the progress bar for the right building. A building whose employee levels sum to 10 or more still shows a full bar. A building with one or two employees still gets zeros in the empty slots. Selling an employee still credits Price / 1000 and shows that same amount in the message. I'd also assert that `GameDefines.DEFAULT_BUILDINGS_COUNT` matches the length of `btn_Buildings` and of the save data's building list. If it didn't, the loops would go out of range.